The novice tutorial's lesson 205 gets stuck partway through the explore set-up. After the stage box opens the set-up page (step 511), the player opens the item panel and taps its slot, and the item bag appears. Tapping the starter item there does nothing, so no count can be chosen and the lesson never moves on to step 520. The player should be able to pick the starter item, take one, and land back on the set-up page with the bag closed, one item chosen and the tutorial at 520. A test should cover this stretch.

Today the tutorial test checks this stretch only up to step 511, once the set-up page is up and titled "Forest Gate", and then goes on from lesson 205's end at 535. In UI_Bag2's tap handling, the switch on bag kind has no case for E_BagKind.OtherItemBag. That is the bag the set-up opens for its battle item, so a tap on an item there falls through and nothing happens. I'll add that case. It mirrors the other kinds: when Box_CheckBoxMask does not block the slot, it calls Open_Info_ItemQuantity with kind 1. In the quantity confirm path for kind 1, right after Get_BattleItem is stored, I'll call UI_NoviceTeaching.CheckNovice(205, 515) so the lesson can move on. In UI_NoviceTeaching, the step callback that runs StartDataStep should also call CloseExploreSettingView. That probably clears what is layered over the set-up, so the bag is gone and the set-up page is visible at 520. I still need to check what that method closes.

For the test, the item panel's button binds its handler under a name that is unclear, read through EncryptedStrings. So I'll call OpenItem by name with SendMessage and wait for 513. The slot also carries a name from that table, and the handler reads the slot number after a '_'. I'll rename it to Item_1, build its path by walking its parents, and tap it. Then I'll expect 515 with UI_Bag2 showing. After that I'll tap bag seat 1, then AddButton and YesButton, finding each one's full path the same way.

The test should pin down four things: step 520 is reached, UI_ExploreSetting is visible, UI_Bag2 is not, and the stored itemCount is 1. The count is narrowed to a Byte, so the test compares it as a byte.